When a specific printer is requested by name, any error raised while selecting that printer escapes the per-copy error handling around printing. Such failures should be handled the same way as other printing errors, so that a bad or unavailable printer name does not break the caller.

Right now the method builds a PrintDocument, applies landscape orientation, and assigns PrinterName to pd.PrinterSettings before entering the copies loop. Only the work inside the loop runs under the try, so an exception from selecting the printer bypasses whatever the matching catch does. I still need to check what that catch does, probably reporting or logging the failure. The simplest fix is to move the null check and assignment to the start of the try block inside the loop. I could wrap the assignment in its own try/catch outside the loop, but that would duplicate the existing handler.

Setting the same name again on each copy is harmless because the value does not change between copies. A null PrinterName still leaves the system default printer in place. A test should check two things: an invalid or unavailable name goes through the loop's error path instead of propagating, and a null name still prints to the default printer.